Nothing guards how the sign-on settings behave when a user clears the sign-on user name. The saved password must stay stored when the name is emptied in a later session. Otherwise a user who blanks the name by accident, or on purpose, loses the password. I want automated coverage that pins this behaviour down so a future change cannot silently break it.

CommonUserConfiguration takes an IRegistry and, I believe, exposes SignonUsername and SignonPassword as properties backed by registry values. How the SignonUsername setter handles an empty string still needs a look: it might write an empty value, or call DeleteValue or DeleteKey. DeleteKey is the risk, because it would drop the password along with the name. No production code changes here, so the test is a regression guard for the current behaviour, not a fix. Building one configuration per step, against a shared registry, mirrors separate sessions. It also proves the value is read back from storage and not from a field cached on the instance.

To avoid touching the real registry, I'll add a small in-memory IRegistry fake inside the test class. It keys values by name only and ignores section and key, which is probably fine because these value names should be distinct. DeleteKey clears the whole dictionary, so a setter that wipes the key makes the test fail, which is what I want. EnumerateValues throws NotSupportedException, since this path probably doesn't need it. The assertion is simply that a fresh configuration still returns "s3cret".